The game updater spells the channel name "stable" as a bare string literal in several places: storing a release's manifest and signature, loading and re-verifying a stored manifest, and deleting old versions. The launcher self-updater and other parts of the code have the same problem with "launcher", platform names and similar values. If one copy is mistyped or changes, stored manifests stop being found, stop verifying or get left behind. Every use should refer to a single shared definition of each channel name, so storing, loading, verifying and deleting cannot drift apart. Nothing the updater does should change.

In the game updater, StoreManifest, TryLoadStored and the old-version cleanup each write the literal "stable" on their own. StoreManifest hands it to _layout.StoredManifest and _layout.StoredSignature to build paths. TryLoadStored builds the same two paths and also passes "stable" as the expected channel to ManifestParser.ParseVerified. The cleanup calls DeleteIfExists on the same pair. Nothing ties these copies together. If one is mistyped, StoreManifest writes files that TryLoadStored never finds, or cleanup misses them. TryLoadStored catches LauncherException, so a bad channel there probably shows up as a missing manifest rather than an error.

I'll point every one of these uses at a constant on ManifestParser, ManifestParser.ChannelStable, with ManifestParser.ChannelLauncher next to it. ManifestParser is the code that checks a manifest's channel during verification, so the name of a channel belongs with it rather than with the path layout or the updater. I could add a private constant inside GameUpdater, but then LauncherSelfUpdater would still carry its own "launcher" literals, and nothing would link the channel used for verification to the one used for storage. The same clean-up covers the other hard-coded values that come along with this. Platform strings become LauncherPlatform.MacosUniversal and LauncherPlatform.WindowsX64. The 0755 mode mask in GameVerifier becomes FileModes.Executable. The concurrency cap of 16 in BlobFetcher becomes LauncherConfig.MaxDownloadConcurrency.

The constant's value has to be exactly "stable". Manifests and signatures already saved on disk sit under paths built from that string, and signed manifests carry it as their channel. Any other value would orphan existing installs and fail verification. The same holds for "launcher", "macos-universal" and "windows-x64". The comment in BlobFetcher still describes 32 being clamped to 16, so the new constant needs to stay 16.

Behaviour should not change, so the existing tests are the main check. A test worth pinning down stores a release through StoreManifest and loads it back with TryLoadStored at the same sequence, then runs cleanup and checks that both files are gone. I also want a test that asserts the channel constants equal the literal strings, so that a later rename shows up as a failure rather than as silently lost versions.